The project controller is meant to load and work where the WPF assemblies are absent, such as the new enterprise and licence tests that construct a ProjectController and drive its server jobs. The nested holder of open windows was added for that reason, but the controller's own methods still reach into the window dictionaries and call window members directly. That can still pull in the WPF types when the controller is used. The window bookkeeping needs to sit entirely apart from the controller, with the behaviour users see unchanged: reopen, restore, list, forget on close, and close all.

Today OpenWindows is only a bag of two public dictionaries, Views and Composites. All the logic lives in ProjectController itself. OpenWindow looks up the segment and token key. If it finds a window, it restores it from minimized and activates it. Otherwise it awaits createWindow, skips a null result, records the window and calls Show. GetWindowTokens filters Views by segment and token Id. NotifyWindowClosed strips a window from both dictionaries. CloseOpenWindows closes every window and clears both. So the controller's methods read WindowState and call Activate, Show and Close, which goes against the class comment about keeping the controller loadable without WPF.

The worst case is probably OpenWindow. It is async, and it declares a Window local before the await and uses it afterwards. That local is likely hoisted into the compiler's state machine as a field of type Window, so running the method or loading its state machine may need PresentationFramework. The new test class builds ProjectController directly, and any path that touches this code risks a load failure on a machine or runner without WPF. CloseOpenWindows already carries NoInlining, which suggests this sensitivity has bitten before.

I move the behaviour, not just the data, into OpenWindows and make the views dictionary private. It gets Activate(segment, token), which returns whether an existing window was found and brought forward. It also gets Show(segment, token, window), GetTokens(segment, id), Remove(window) and CloseAll. The controller methods then become one-line forwards. In OpenWindow the window variable is now declared only after the await, and nothing on it is touched before the await. I could have tried to shield each controller method with NoInlining, or to wrap Window behind an interface. The first is fragile and does nothing for the async state machine. The second would spread through every caller that creates windows. Pushing the code into the nested class matches the existing intent and keeps the public signatures as they are.

I leave Composites as a public field, because other parts of the controller probably still use it directly, and that needs a look before I narrow it. The public signatures of OpenWindow, GetWindowTokens and NotifyWindowClosed still name Window, so callers are unaffected. I update the class comment to say the holder keeps the code that names the window type, not just the fields.

The behaviour must carry over exactly. A minimized existing window is restored to Normal before it is activated, and OpenWindow returns without calling createWindow. A null from createWindow registers nothing and shows nothing. GetTokens still materialises a list, so closing windows during enumeration cannot break the caller. Remove still collects keys before deleting them, and it still cleans both dictionaries because one window could appear under several keys. CloseAll closes from a snapshot before clearing. That matters because Close may call back into NotifyWindowClosed and change the dictionaries while the loop runs.

For tests, the main point is that ProjectController can be constructed and its enterprise and licence operations run in the test project without WPF. That covers connecting to the server and listing workspaces, check-out and undo, and the measure mapper round trip. If the test host can create windows, I would also check a few things. A second OpenWindow for the same segment and token does not call the factory and restores a minimized window. A null factory result leaves nothing registered. NotifyWindowClosed removes the window so that a later OpenWindow creates a new one.